Callers that expand placeholders several times against the same context have to go through the static entry point, which constructs a fresh expander and rebuilds its categories on every call. The aim is to let callers build one expander for a context and reuse it across expansions, while existing static callers keep working unchanged.

Right now the VariableExpander constructor is private. The only way in is the static ExpandVariables(IContext, string). It builds a new expander per call, because the categories close over that context. It then runs Expand with a StringBuilder, collects every placeholder error and throws them together, one per line. Nothing is wrong with the per-context design. What is missing is a way for callers to hold onto an instance tied to one context and call it repeatedly.

I will make the constructor public and move the body into an instance method ExpandVariables(string) that calls Expand directly. The static overload then becomes a one-line wrapper that constructs an expander and calls the instance method. I prefer this to caching expanders inside the static method, because an instance is bound to one context and the caller owns that lifetime.

The error aggregation and the throwing stay identical. A test should check two things. First, the static path and an instance path produce the same output for the same context. Second, repeated calls on one instance still report every placeholder error, one per line.